The Stone and Yellow (platformer) heroes are barely covered by the hero tests. Today they are only registered in the shared hero table when the enemy tests' static constructor happens to run, so whether the hero suite can build them depends on which test class loads first. None of the hero theories (jumping, pickups, animations, lava, bounce pads, self-destructing objects) run for these two families. The Stone hero's key rule, that its stone form takes no damage from explosions, is not tested at all. I want both heroes covered the same way as the others, with results that do not depend on test order.

At the moment, HeroTests.Heroes lists Red, Blue, Camo, Pink, Vampire, Dash and DashVampire, each with the controller, life, enemy-contact, animation and extra scripts it needs. Stone and Yellow are added only by a static constructor in EnemyTests, which calls TryAdd on that same dictionary. A static constructor runs only when its class is first touched. A HeroTests case that asks for "Stone" before any EnemyTests code has run would find no entry, so any Stone or Yellow row I add to HeroTests would be flaky. That is why no such rows exist today.

The fix is to make HeroTests own the two entries, written next to the others with the same script lists EnemyTests uses now. Then I can delete the EnemyTests static constructor. Keeping it and relying on TryAdd to ignore duplicates would work, but it would leave two places declaring the same heroes and hide the real owner of the table. One definition is simpler.

With the entries in place, I extend the existing theories instead of writing new tests per hero. In the jump test the expected launch speed is the square root of 200 or of 600, chosen by family. Stone probably uses the lower gravity, like Red and DashVampire, so it joins that branch and Yellow takes the 600 default. I need to check those gravity values against the controllers before trusting the rows. The comment above that assertion names only Red and DashVampire, so I should see whether it needs updating too. Stone and Yellow also join the null-pickup row and the Moving/RedIdle animation rows. Yellow joins the lava theory with LavaBounceYellow and the bounce-pad theory with BouncePad_Platformer at height 5. In the self-destruct theory, Yellow joins with AutoDestruct_Platformer at 5 seconds and Stone with Explosion_Stone at 0.5 seconds.

The bounce-pad theory has an edge case. After the launch check, it expects a "MushroomBounce" animation on the pad and reads a bounce clip field from the script. The platformer pad probably has neither. For BouncePad_Platformer I will assert the launch and that the pad's audio is playing, then stop, rather than bend the generic checks to fit it.

The new behaviour test is for Stone's stone form. I place the Powerup-tagged object one unit to the hero's right, hold the right arrow for two frames, then release it. I then assert that the child named Player2 is active, meaning the hero has turned to stone. Next I drop a trigger box carrying Explosion_Stone on the hero and let two frames pass. The blast should be destroyed and AppleLife_Stone.currentLife should still be 3. This assumes the Stone fixture built by Hero puts a Powerup in the scene and starts the hero with 3 lives, so I still need to check that. The test mirrors the existing Blue rule just above it, which checks that lives stay at 3 and an animation state holds.

Nothing outside the tests should need to change. The EnemyTests cases that use Stone and Yellow will now read the entries from HeroTests' own initialiser, which runs before either class uses the table. That makes the order problem go away in both directions.